Dragging an item with this handler does not follow the pointer the way the other handlers do: its steps are based on the previous mouse point, not on the drag start. The item should end up at its start location plus the total pointer movement. Separately, the stored location goes stale after the position is set.

Right now HandleMove takes newLocation minus orig as the step, moves the item by that, and then stores newLocation in orig. So orig mixes item and mouse coordinates. If orig is seeded from the item's location, which is probably how it starts, the first step jumps by the offset between the item and the press point. Every later step then tracks raw mouse deltas instead of a position anchored to the drag start. I want the same model as the other handlers: target is initialLoc plus (newLocation minus originalLocation). The step is target minus orig, the previously applied location, and orig becomes target. That keeps the step relative, which is what Move needs, while the result stays tied to the drag start. I keep the existing behaviour of updating orig whether or not Move reports a change.

In the method that shifts the placeholders by delta, the loc field is never refreshed. Anything reading loc later sees the old value, so I assign location to it after the loop. A test should press at a point offset from the item, do several moves, and check that the item sits at initialLoc plus the total pointer delta. It should also check that loc matches the new location after a set.